Several comments in the card-play logic describe called-ace handling as happening "under JackOfDiamonds". The code beside them checks for `SHEnums.PartnerMethod.CalledAce`. Anyone maintaining the partner-method logic is told the wrong method, which is misleading when deciding which rules apply. The comments should name the called-ace method, or simply describe the first lead of the called-ace suit, so they match the conditions they explain. Behaviour must not change.

Four comment blocks in this file say "under JackOfDiamonds". Each sits directly above a condition that starts with `GameProperties.PartnerMethod == (int)SHEnums.PartnerMethod.CalledAce`. Two of them concern the fifth trick, where the partner is unknown and the player holds no called-suit card. The other two concern the first lead of the called-ace suit. Those conditions also compare `pCardLeadRow.Type` against `Player.Hand.CalledAceType`, and `Player.Hand.Picker` against `Player.Hand.InternalPartner`. Nothing in them mentions a jack-of-diamonds method, so the comments are simply wrong. A reader could easily assume these branches apply to the jack-of-diamonds partner method and overlook the real called-ace behaviour.

I am fixing only the wording. For the two fifth-trick comments, I replace "under JackOfDiamonds" with "under called ace". For the two first-lead comments, I drop the phrase, because "first lead of the called-ace suit" already names the method. I leave the rest of each comment alone: the dealer and ruff note, and the note about seats being considered from the dealer backwards. Those parts describe logic I am not touching. Rewriting or moving the conditions would risk changing play, and that is not wanted here.

Other files have comments that have drifted in the same way. One names a function other than the one the card ordering supports. Another names a probability value other than the one the players are actually set to. Those files need their own small wording fixes. This is a comment-only change, so there is no behaviour for a test to pin down. The existing tests of called-ace play, if any, should pass unchanged. The only check worth making is that the code still compiles and that no other "JackOfDiamonds" comment in this file sits on a `CalledAce` condition.